When a Brimeno device is saved, the turnstile direction setting the user configured does not stick. It is always stored as the default, because the save looks the property up under a key that does not match how it is identified elsewhere. The configured direction must persist. The doc comment on the card-format fallback also names the wrong default and needs correcting.

Right now the save builds its parameters and gets @SentidoCatraca by calling ProcurarPropriedadeExtensivel with the literal "SentidoCatraca" and a default of 0. The extensible properties on the device are probably keyed by the identifiers in Constantes.IdentificacaoPropriedades, and the direction entry there is Sentido. So the literal never matches, and every save falls back to 0. I would rather use Constantes.IdentificacaoPropriedades.Sentido.ToString() than correct the string by hand. That keeps the key tied to the single definition the other code probably reads from, so it cannot drift again. The default stays 0 and the parameter is still passed through ValidaInteiro. I still need to check that nothing else writes the direction under the old literal.

The summary on ProcurarFormatoCartao says a missing or unparseable entry falls back to BinarioBrimeno. The fallback the method actually uses is CodigoBarras, so I am correcting the comment to say that. A test should save a device whose Sentido property is set to something other than zero and confirm that @SentidoCatraca carries that value. A second case should save a device with no Sentido entry and confirm the value is 0.